After a user logs off, the app no longer has cached data. Any screen whose GDPR or FAQ link commands are still alive then fails when those commands check whether they can execute. The commands should simply report themselves as disabled when there is no cache, rather than throwing, so that logging off leaves the UI stable.

The can-execute delegates for the GDPR and FAQ link commands currently evaluate AppController.AppCache.Links.Exists(...). They assume AppCache is never null, and the comment above the GDPR check states that assumption openly. The FAQ execute body is already defensive: it reads AppController.AppCache?.Links and passes a possibly null URL to OpenUri. The can-execute check beside it reads the cache directly, though, so after a log-off clears the cache a re-evaluation of CanExecute throws a NullReferenceException.

I plan to use the null-conditional operator on AppCache in both predicates. Because that produces a bool?, I compare it with == true, so a missing cache counts as false and the command is disabled. I considered an early return on IsInteractive, but that would not help, because IsInteractive may be true when the cache is gone. I guard only AppCache and keep Links unguarded, as the execute path also assumes Links exists whenever there is a cache. I also remove the comment that points out the mismatch. A test should set AppCache to null and confirm that both commands report false without throwing. It should also confirm they report true when the cache holds the matching link and IsInteractive is true.